The test helper that auto-answers open windows hands out queued answers to every visible form, so a form still loading underneath a dialog can take an answer meant for the dialog, or get closed, out of turn. Only the topmost window should get the next answer.

Right now Answer walks every form in Application.OpenForms, skips hidden ones and ones already in _seen, and gives each of the rest the next queued answer, or closes it if the queue is empty. When a form opens a dialog while it is still loading, both are visible at once. The loop reaches the parent first, so it records the parent in Seen and takes the answer the test queued for the dialog. That shifts the whole answer sequence.

I'll filter to visible forms, reverse the list, and take one, so that each call only handles the newest visible window. This relies on OpenForms keeping the order forms were opened in, which I think it does. If the newest form is already seen, nothing happens on that call. The parent then waits until the dialog closes and becomes the newest visible form itself. A test should show a dialog during a form's load and check that the first answer goes to the dialog, the second to the parent, and that Seen lists them in that order.